At startup the full-screen resolution is set to the device's native screen size, so high-resolution devices run at full native resolution. The resolution also ignores the configured maximum full-screen height. Separately, the remembered last width and height are hard-coded values that can disagree with what was actually applied. Full-screen resolution should be capped at the configured maximum height while keeping the device's aspect ratio, and the stored values should match what was set.

Right now the setup reads Screen.width and Screen.height and passes them straight to Screen.SetResolution in full-screen mode. m_nMaximumFullScreenResolutionHeight never limits anything there. Afterwards m_nLastWidth is set to a literal 720 and m_nLastHeight to the maximum height. Those figures only match the applied resolution by coincidence, and on a non-matching aspect they describe a resolution that was never set. Anything comparing against the last size later would probably misfire.

I'll compute a single scale factor: the maximum height divided by the current screen height, clamped with Math.Min to at most 1. Scaling both dimensions by that one factor keeps the aspect ratio, and the clamp means screens already under the limit are never upscaled. I'll cast the height to float before dividing so the integer fields don't truncate the ratio. Width and height are truncated to int, so the result can be a pixel under the exact proportion, which is acceptable. The same computed width and height then go into m_nLastWidth and m_nLastHeight.

A test should check three things. A tall screen comes out at exactly the maximum height with proportional width. A short screen is left unchanged. The stored last values equal what was passed to SetResolution.